The routine tests leave two behaviours unguarded. Adding an extra attribute is refused only for an unknown type. Nothing checks what happens when its API name matches a column that a values table already has, or that no value table keeps a column half-added by the refused attempt. Moving a department's cabinet is checked only for project folder items. Nothing covers a dossier filed in an old-cabinet folder whose kind the new cabinet lacks. That dossier should stay where it is. These tests should pin all three outcomes so regressions surface.

Today the extra-attribute test adds one descriptor, COLOUR_407 with ArType "colour", and expects a BusinessLogicException coded AR_DESCRIPT_ADD_ERROR and no stored row. That covers only a type with no column type. An extra attribute probably becomes a column on each ar_*_value table in turn. So a second way to fail is a name that collides with a column one table already has, and ISN_PRJ on the projects' values table is a natural pick. If the cards' values tables get the column before the projects' table rejects it, the refusal must undo those earlier columns too. A stored descriptor row is not the only leftover that matters.

I'll rename the test to say it is about attributes that cannot have their column. To avoid writing the Database.Add<IArDescript> lambda twice, I'll add a local Add(apiName, arType) helper. The helper sets UiName to the API name. It uses Owner and Status "R" instead of "C", probably so the attribute targets the value tables that include the projects' one. That needs a look against the descriptor rules before I rely on it. The second call uses ISN_PRJ with "flag", which I take to be a known type, so the only thing wrong is the name. Both exceptions get compared in one tuple assertion, and the row check covers both names.

For the leftover columns I'll query information_schema.columns for column names isn_prj or colour_407 in tables named like 'ar_%', excluding ar_prj_value, which legitimately owns isn_prj. The underscore in the LIKE pattern is a wildcard, which only widens the match slightly and does no harm here. Column names are lower case, as the database folds unquoted identifiers. An empty result means no card values table kept a column. This assumes the mutation runs in one transaction that covers the DDL. If it does not, this assertion is exactly what should fail.

The cabinet-move test today files project 408008's executors in folder 408003. It then moves department 408006 to cabinet 408002 with moveCabinet set and expects [408004, 408003]: the clerk's item moves, the other official's stays. I'll add a dossier case. Folder 408013 sits in old cabinet 408001 with kind CabinetFolderKind.MyFolder and UserCount 1. Dossier 408014 gets an ACL with DueDep "0.408.1." and a folder item 408016 in 408013. The new cabinet probably has no MyFolder. The move must then leave the item alone rather than drop it or fail, so I expect 408013 afterwards.

Reading both results at once needs ReadAsync to take an async lambda returning a tuple. It already awaits query lambdas, so a tuple of two awaited queries should fit. I'll use SingleAsync for the dossier item so a missing item fails loudly instead of reading as null.

No production code changes here. These tests pin the transactional undo of partially added columns, the refusal on a name clash, and the rule that items with no matching folder kind stay put.